The siniestros tests repeat raw SQL to read a processed file's status and to count rows for an invoice. The processing tests already have helpers that do exactly this. The siniestros tests should reuse those helpers, so the queries live in one place and both suites check the same thing.

In PruebasProcesar, Estado reads vc_estado from archivosprocesados for a zip name and returns "" when there is no row. Cuenta counts rows in a table for one document number. It filters on nmro_dcmnto when the base is Oracle_2 and on c_nro_doc_pago otherwise. Both are Private Shared, so PruebasSiniestros cannot call them and builds the same queries inline. Those inline queries match the helpers' column choice per base. I am making both helpers Friend rather than copying them or moving them to a new shared module. That keeps the change small while keeping them inside the test assembly.

On the siniestros side, I will swap the status and count assertions for calls to these helpers. Estado returns "" on a missing row, so a missing record now gives a plain assertion mismatch. Before, indexing Rows(0) threw. Cuenta takes a single document number, while the inline counts used an IN list of two. So I need to decide, probably with a separate call per number, how much coverage the tests keep for the second document. The tests should still fail if the status or the counts for the rejected lot come out wrong.